In the Epson FP90III fiscal printer code, the boolean that decides whether a subsidized transaction needs a second fiscal document is named foundScontoAPagareBuoniMultiuso. It is only ever set when a payment maps to the NonRiscossoSegueFattura RT payment type. In the block that also checks ScontoAPagareBuoniMultiuso separately, the name makes the logic look like it tracks the wrong payment type. This invites mistakes when someone maintains the second-document handling. The flag's name should say what it actually detects, in every place it appears, and behaviour must stay exactly the same.

The same pattern appears in four places in this file. Each one gets the transaction's TransPayment items, counts them, and looks up each payment's RT type through FiscalDevice.rtPaymentType using payment.Data.ID. If the type equals Enums.RTPaymentsTypeEnum.NonRiscossoSegueFattura, a local boolean is set to true. After the loop, when the transaction has a Subsidy, the code tests that boolean together with countPayment > 1; three sites check the total first, and the fourth checks it only after that test passes. If both hold, it goes down the second-document path. Depending on the site, that path builds transactionSecondDoc, copies the fldNameFiscalRTDocumentNumberPlus custom field, or parses the last four characters of fldNameFiscalRTDocumentNumber.

The trouble is the boolean's name, foundScontoAPagareBuoniMultiuso. It names a different enum member from the one that sets it. This matters most in the second site. There the loop has a separate branch that checks paymentType against ScontoAPagareBuoniMultiuso, and that branch does something other than set this flag. A reader sees a flag named after multi-purpose vouchers right next to a real voucher check and may assume it tracks vouchers. They might then "fix" it by setting it in the wrong branch. The behaviour is correct; only the name misleads.

I considered pulling the loop into a shared helper that returns whether a NonRiscossoSegueFattura payment exists. The four copies are nearly identical. But they differ in small ways: one iterates item rather than transaction and then tests t.Subsidy, one uses Math.Abs in the total comparison, and one has the extra voucher branch. A refactor would widen the change and the review it needs. I also thought about changing the comparison so it matches the old name, but that would alter fiscal behaviour that is presumably correct. A pure rename to foundNonRiscossoSegueFattura fixes the readability problem and carries no risk. I will use the plain bool keyword everywhere except the first site, which already uses Boolean; I will leave that spelling alone so the change stays a rename and nothing else.

There is one edge case: a rename must not collide with another identifier in the same scope. Each flag is a local inside its own block, so renaming all four at once is consistent. I need to catch every read and write within each block, meaning the declaration, the assignment in the loop, and the condition after the loop. If I miss one, the build breaks instead of the behaviour changing silently, which is an acceptable failure mode. The ScontoAPagareBuoniMultiuso branch in the second site keeps working as it does now.

The name is local to each method and not exposed, so nothing outside this file should need to change. It is still worth a quick search of the project for any other printer driver that copied the same misnamed flag, so the naming can be aligned there later.

For testing, nothing new should be observable. The existing scenarios should still pass: a subsidized transaction with a NonRiscossoSegueFattura payment plus at least one other payment takes the second-document path. A transaction with only that single payment does not. A transaction whose only special payment is ScontoAPagareBuoniMultiuso does not trigger the second-document path either. That last case is the one the old name obscured, so it is the one worth pinning explicitly.